Files with an uppercase or mixed-case extension, such as "model.SVLX", are silently skipped by the svlx handling code. Only an exact lowercase "svlx" gets processed. Extension matching should ignore case so these files load like any other svlx file.

In three places in this IO code, the extension is pulled out as the substring after the last '.' in filePath. It is then compared to the literal "svlx" with an ordinal, case-sensitive inequality, and the method returns early when they differ. A file saved as ".SVLX" or ".Svlx" fails that check and quietly does nothing. That is wrong on Windows-style file systems, where case in a file name does not matter.

The smallest fix is to lowercase extName before comparing, at all three sites, so the checks stay consistent. string.Equals with OrdinalIgnoreCase or Path.GetExtension would also work, but lowercasing keeps each edit to one line. ToLower depends on the current culture, which could matter under a Turkish locale, but that does not affect these ASCII letters. When there is no '.', LastIndexOf returns -1 and the whole path becomes extName; that behaviour is unchanged. A test should check that lowercase, uppercase and mixed-case svlx paths all get past the early return, and that other extensions still return.